Deleting device users, bell schedules or work codes can break the screens that show them. The delete work runs in the background, and each list is updated from that background thread even though the lists are bound to views. These updates should happen on the caller's thread. The partial-failure rule must still hold: an item leaves the list only once the terminal has deleted it. Separately, bell schedules this program writes to the terminal should be stored switched on, because the program offers no per-bell switch.

DeleteDeviceUsersAsync, DeleteBellSchedulesAsync and DeleteWorkCodesAsync each run their loop inside Task.Factory.StartNew. After each device delete returns, they call Remove on the list they were given. These lists are observable collections that views bind to. So a CollectionChanged event fires on a pool thread, and a bound control cannot cope with that. The comments in these loops make a promise: removal follows only after a successful delete, so a failure part way leaves the list matching what the terminal holds. That ordering has to survive the fix.

My plan is to capture SynchronizationContext.Current at the top of each method, while still on the caller's thread. Then I send each single Remove through it with context.Send. I pick Send over Post because Send is synchronous. The loop goes on to the next device delete only once the list has changed, which keeps the removal interleaved with the deletes as before. The caller is awaiting, so its thread is free to run the callback. The other option is to stop removing in the loop and rebuild the lists after the await. That would lose the per-item partial-failure behaviour, so I'm not taking it.

In the conversion to ZKBellSchedule, Enabled is never set, so bells probably reach the terminal switched off. I'll set it to true and add a comment that the program has no per-bell switch. For tests, a recording SynchronizationContext can be installed around the three deletes. It should assert that every CollectionChanged on the user, work code and bell lists fires inside its Send. A bell test should check that an added schedule is stored Enabled. It should also check that the delete command becomes executable afterwards.